The main window's startup and maintenance code does not line up with the rest of the program. The pending B2B installs need to run against the program's own database, and their result should appear as a plain message box. The "clear table-order columns" action should clear the settings saved for the products form. Other parts of the program also need two more things from this file: the database where a process records its identifier, and the buyer's VAT-payer flag (`khc_PlatnikVAT`) on the document record. Without these, those parts cannot read the data they need.

Today the secondary-instance B2B installs get a connection string built from `ApplicationName.GenerateString()` with a ten-second command timeout. It is unclear which database that name resolves to. The installs belong in the program's own database, which the window already exposes as `ralrotroBD`. So I build the string with `GetConnStr(ralrotroBD, 10)` and keep the ten-second limit, so a slow server still fails fast. The outcome alert currently goes through `jvs.AlertDialog`. I replace it with a standard `MessageBox.Show` owned by the form, showing the results joined by newlines. I assume `results` is a sequence of strings, which I need to confirm. The surrounding `Invoke` and empty catch stay as they are, so a failed alert still never interrupts installs that have already run.

`letsGoChecked` currently removes table-order column settings under the key from `Products.sz8kb()`, and what that returns is unclear. The products form is `Formatki.s_produkty`, and its column settings are probably stored under the form's name. Using `nameof(Formatki.s_produkty)` ties the key to the form class, so renaming the form cannot silently break it. One edge case: any settings ever saved under the old key will stay behind. I should check that `FormVisibilityColumns` really keys by form name.

Two small additions support other code. The first is a static database name for the `processes` table, pointing at `bazy.ralrotro`. The second is an `int` property named `khc_PlatnikVAT` on the document class, so a column-mapped query can fill it. Tests should confirm three things: `RunPendingInstalls` receives a connection string aimed at ralrotro with the ten-second timeout; the removal call uses the key "s_produkty"; and a query returning `khc_PlatnikVAT` populates the new property.